In the guild module's `OnSimTick`, the guild news taken from the simulation message is held in a local whose name, `readonlyResponse`, says nothing about what it holds. It reads as if it were a special read-only wrapper. The value is simply the guild news that decides whether the user has left the guild and what goes to the sub-managers. Please give it a clear name without changing behaviour.

`OnSimTick` reads `message.Simulation.GetGuildNewsResponse` into a local called `readonlyResponse`. If that value is null and `_currentGuild` is still set, it calls `OnUserLeftGuild`. Otherwise, in the branch where `_currentGuild` is not null, it passes the same value to the invite, donation, contest, notification, member and event managers through `OnGuildNewsReceived`. The name hints at a distinct read-only type or a copy, which it probably isn't, and that makes a reader stop and wonder. I'll rename the local to something that simply says it is the guild news.

I could instead drop the local and read the property each time it is needed. That would repeat the member-access chain several times, and a named local is clearer. This is a pure rename, so the null check, the `_currentGuild` guards and the order of the manager calls stay the same. The part of the method between the null check and the forwarding branch still needs a look: any use of the old name there must be renamed too, or the build breaks. Existing tests on leaving the guild and on news forwarding should pass unchanged, and no new test is needed.